Nothing in the FDT 1.2 host's tests checks the path from a device DTM to its parent channel. When the frame hands a DTM its parent channel's communication through IDtm.SetCommunication, the device's connection and transaction requests should reach that channel as FDT calls. The channel's answers should then come back to the device through the host's translation. Today nothing verifies this, and the routing in the host's communication state machine needs a look. A test should prove the full round trip so that a regression in this wiring cannot go unnoticed.

The host's communication manager binds two groups of signals. The first group is the incoming IFdtCommunication calls from child DTMs on this DTM's channels. The second is the ParentCommunicationPort OpenConnection and CloseConnection requests from the DTM's own modules. Which action handles which group is exactly the kind of thing that can be crossed without any test failing. At present no test drives the second group out through a real IFdtCommunication. I want a test that fails if the device's requests do not arrive at the parent channel, or if the channel's answer does not come back translated. That test will tell me whether the handler bindings in that state machine are right.

For that I need a fake parent channel in the shared test helpers, next to the existing test frame objects. It implements IFdtCommunication and records each request as a string. A real channel answers later on another thread, not inside the call, so the fake does the same. It records under a lock, because the test reads the list while thread-pool work items may still be running. It keeps the callback passed to ConnectRequest and uses it for the later OnTransactionResponse and OnDisconnectResponse. The test supplies the connect answer and a function that builds each transaction's answer, so the fake stays generic. Abort only records. The sequence methods return false, and GetSupportedProtocols returns an empty string. One edge case is a transaction or disconnect before any connect: the stored callback would still be null. The test always connects first, so I accept that limit.

The test should pin down two things. The device's answer must be the channel's answer after the host's XML round trip. The channel must have received exactly one Connect, with the protocol id and the connect document, followed by one Transaction, in that order.